While the managers window is open, each manager's "can afford" state stays frozen at whatever it was when the list was built. It does not follow the player's cash or angels as they go up or down, so managers can look buyable when they are not, or the other way round. Building the list also writes these flags straight onto the shared manager table rows, so every caller sees and overwrites the same objects. Each caller should get its own list, and the open window should show the right affordability as funds change.

Today the ManagerModelList getter walks CSVModelManager.ManagerViewModels and skips hired managers. For each other row it works out the cash or angels held, depending on PrizeType, and sets IsAfford and IsPropertyUnlocked on the row itself. It then adds that same row to the list. So the "list" is really a set of references into the table. Any later call rewrites flags that an earlier caller, such as the open ManagerView, is still holding. Nothing tells the window when the answer changes, so its items keep the value from when the list was built.

First I make the getter hand back copies. ManagerViewModel gets a Copy that does a MemberwiseClone, and the flags are set only on the copy, so the table rows are never touched. The copy is shallow, so reference fields such as Price are probably shared. That should be fine as long as nothing mutates them in place. I pull the cash-or-angels comparison out into a private CanAfford so the getter and the new check use the same rule.

For live updates I add SendAffordFlips(shown). ManagerView calls it from WindowUpdate with its own manageModelList. For each shown model that is still not hired and whose IsAfford differs from CanAfford now, it sends MANAGERITEM_LOCKSTATE (224) with the model's ID. I chose this over rebuilding the whole list each frame, which would redo the scroll view and allocate every update, and over going back to shared rows. Models hired since the list was shown are skipped, because their items are on their way out. IsPropertyUnlocked is not rechecked here. The item's handling of 224 still needs a look. It must flip IsAfford on its model, otherwise the mismatch stays and the notification repeats every frame.

Tests should pin down several things. The getter returns distinct instances and leaves the table rows' flags alone. A change in cash, or in angels for angel-priced managers, sends exactly one notification per crossing. Hired managers are skipped.